The app settings performance counters each carry their own copy of the lock-free "raise a stored maximum" loop: one for the slowest settings load and one for the peak number of concurrent saves. They should reuse the one shared helper for that, so the logic lives in one place.

AppSettingsPerformanceCounters has two copies of the same compare-and-swap loop. One runs on the load-duration path: it writes the elapsed ticks to _loadDurationLastTicks and then raises _loadDurationMaxTicks. The other runs in BeginSave: it raises _concurrentSavePeak to the count returned by Interlocked.Increment. Each loop reads the current maximum, stops if the new value is not strictly larger, and otherwise tries CompareExchange until it wins or another thread has already stored something at least as large. UiPerformanceCounters probably already exposes UpdateMax(ref long, long) with these semantics, so I am replacing both loops with calls to it and adding a using for MineLix.Services.Ui.

I still need to confirm that UpdateMax keeps the strict "greater than" test and retries after a lost race. Otherwise equal values or concurrent saves would act differently. EndSave and the last-value exchange stay as they are. A test should run many BeginSave/EndSave pairs in parallel and check that the peak equals the highest concurrency reached. It should also check that the load max never drops when a shorter duration is recorded.